The editor's undo/redo menu items need proper multi-line behaviour. A cut of several lines should be undoable and redoable. After an undo, typing new text should discard the redo history, so a later redo does nothing. Today this is not reliably handled or checked, and users can get surprising results when mixing cut, paste, undo and redo.

The existing editor test only puts a single-line string ("print(1)") into the editor. It checks that select-all gives a selection length of 8, then cuts, pastes twice, undoes once and redoes once. That never covers multi-line content, undoing a cut, or what should happen to redo history after the user edits following an undo. Those are the cases where a hand-rolled undo stack probably goes wrong. I want the editor to expose its undo state, reached through `text.UndoRedo.CanRedo`, so the test can observe whether redo is still available. The undo/redo menu handlers probably need to go through that same mechanism rather than each keeping its own history. The code they use now still needs a look.

The test should use three CRLF-separated lines, since line endings are an easy place for length or position tracking to slip. After cutting everything, undo must restore the exact text and redo must clear it again. Pasting twice must give the lines concatenated, and one undo must bring back the single copy. Typing "x" after that undo must invalidate redo. A following redo must leave text starting with "x", and `CanRedo` must be false. I drop the selection-length assertion because it was tied to the old one-line string.